The aim-slowdown buff still compares against the old event identifiers. It uses BuffEvent.PreUpdate, EntityEvents.CombatMove, EntityEvents.AnimationEvent, EntityEvents.CombatMoveEnded and EntityEvents.HitSomething. The rest of the buffs in this namespace are moving to the unified DorvinoEvents set and to BuffEvent.Update, so this buff should do the same. Otherwise its comparisons point at identifiers that no longer match what the other buffs and the entity code are moving to, and the slowdown could stop turning on or off. Its behaviour should stay as it is now.

The buff reapplies the slowed time scale every frame from OnBuffEvent, keyed on BuffEvent.PreUpdate. OnEntityEvents reacts to several entity events. A combat-move start for the target move sets listenForAnimationLoop. An animation event while that flag is set turns the slowdown on. The target move ending resets things, but, as the comment notes, it leaves listenForAnimationLoop set. A hit on something clears shouldSlowTime and calls DorvinoTime.SetGameplayTimeScale(1). All of these compare against the old EntityEvents constants, and the sibling aiming and parry buffs are switching to DorvinoEvents.

I will add a static import of dorvino.code.game.Strings so DorvinoEvents can be named directly, as the sibling buffs do. The mapping is PreUpdate → Update, CombatMove → CombatMoveStarted, AnimationEvent → AnimationEvent, CombatMoveEnded → CombatMoveEnded, and HitSomething → HasHitOther. A more thorough rework of the handler is possible, but that belongs to a separate change. A one-to-one rename keeps the quirks intact, including listenForAnimationLoop staying set after the move ends, and keeps this in step with the other buffs. I still need to confirm that HasHitOther fires when the old HitSomething did. I also need to confirm that Update runs every frame as PreUpdate did. If Update runs at a different point in the frame, the "reapplied every frame" override could lose against code that resets the scale later in the same frame.

A test should run the sequence: target move starts, then the loop animation event fires, and the gameplay time scale drops. Then a HasHitOther event should restore a scale of 1. It should also check that the move-ended event behaves as before.